Two GPS problems and one screen problem. If GPS Start is chosen while the receiver is sleeping, it gets set up a second time, so every position report is handled twice. Stopping the GPS while a report is arriving can throw, because the update callback disappears under the event thread. Separately, opening the track viewer while a POI picture is on screen drops the viewer's own toolbar and jumps to the navigator. Start should do nothing while the GPS is on or asleep, Stop should never crash a late event, and the viewer should keep its bar.

Right now `Start` returns early only when `gps.Opened` is true. Sleep closes the device but keeps the event subscriptions and the keep-alive handle. So a Start during sleep passes the check, opens the GPS and subscribes `LocationChanged` and `DeviceStateChanged` again. A better sign that the GPS is on, open or asleep, is `gpsUpdateHandler` being non-null, so I'll check that instead of `gps.Opened`. This probably depends on Stop clearing it to null. I need to confirm that Stop does clear it, and that sleep leaves it set. A test should put the app to sleep, pick GPS Start from the menu, and assert that `LocationChanged` has exactly one entry in its invocation list.

The two event handlers run on the GPS thread. They check `gpsStop` and later call `Invoke(gpsUpdateHandler)`. Stop on the UI thread can null the field between those two points, and then Invoke gets null. I'll copy the field into a local at the top of each handler and return if either `gpsStop` is set or the local is null. Both exits then use the same snapshot. The flag check alone can't close this gap, because it reads a different value at a different moment.

For the POI picture, `ClearPOIPic` always ends with `NavigatorPanel()`. That only makes sense when the user closes the picture from its own item menu. Other code that clears the picture is probably the viewer opening over it, and that path then has its bar replaced by the navigator's. I'll move the `NavigatorPanel()` call into `PoiPic_ItemSelected`, in the branch for index 1 and up, right after `ClearPOIPic()`. The save, delete and close choices still return to the navigator, and other callers only tidy up. I should look at every caller of `ClearPOIPic` to check none of them relied on the panel switch. A test should show a POI picture, open the viewer, press its first bar button and expect the file browser rather than the navigator.